In the settings dialog, the number fields for the idle-lock minutes, clipboard minutes and backup count show no error while their text is not a number. Users should see the app's usual "enter a valid number" hint right in the field so they notice the bad entry before saving.

Right now the settings window wires IdleLockMinutes and ClipboardMinutes to be enabled or disabled by their checkboxes. Nothing reacts when the typed text stops being a number. The NumericUpDown probably just keeps its last value, so the user gets no sign that the entry was not accepted. App.axaml already has the message "Gib eine gültige Zahl ein.", and I want the three fields, including BackupCount, to show it through DataValidationErrors. I'll watch each field's PropertyChanged for NumericUpDown.TextProperty. On each change I parse the text with decimal.TryParse, using the field's own ParsingNumberStyle and NumberFormat, so the rule matches how the control itself reads the text. If parsing fails I set a FormatException as the error, and if it succeeds I clear it with null.

Using each field's own parsing settings avoids guessing the culture. An empty field does not parse, so it is flagged as well. I still need to check that the App.axaml style really maps a FormatException to that message. A headless test should type non-numeric text into a field and assert that it has an error, then type a number and assert that the error is gone.